The clone's sprites misbehave in two ways. The clone has two child sprites, but only the first one follows the Compound view. Its own renderer is coloured twice and the second child never changes. Also, if the Compound object is inactive at startup, the clone never finds it, so its sprites never show or hide with the Compound view. Both children should track the view, including when Compound starts hidden.

Right now Start collects GetComponentsInChildren<SpriteRenderer>(), and that result puts this object's own renderer at index 0. Update sets colours through indices 0 and 1 and then also through SpriteRenderer. So the parent is written twice, the first child once, and the second child is left alone. The clone now has two children, so the fix is to use indices 1 and 2. Three renderers then become a hard requirement, and I'll update the comment to match. The fixture that builds the clone needs a second child ("sprite (1)"). The comment in Update already talks about all three renderers taking the same colour, so it still fits.

The second problem comes from GameObject.Find, which skips inactive objects. If Compound starts disabled, the reference stays null. I don't want to keep a reference that someone else has to wire up. Instead I'll search every Transform with FindObjectsByType, passing FindObjectsInactive.Include, and match by name. That costs one scan in Start, which is fine. Tests should check that all three alphas are 0 while the Property view is chosen and 1 under Compound. They should also check that a Compound that starts inactive gives 0 alphas at first and 1 after tapping CompoundButton.